When the nightly TokenFlex job recomputes a day that already has usage, it clears all of that day's usage rows, across every vendor. It works vendor by vendor, so recomputing one vendor wipes the usage just computed for the other vendors earlier in the run. Clearing a day's usage should touch only the vendor being recomputed and leave the other vendors' rows of that day in place.

DeleteTokenUsage today builds an HQL delete on TFlexUsage whose only condition is that UsageDate equals referenceDate.Date. That removes every usage row for the calendar day, whatever its server and whatever its vendor. The caller in the nightly job loops over vendors and calls it whenever UsageExistsForDate reports rows for the date. From the second vendor on, that check probably succeeds because of rows the earlier vendors just wrote, and the delete then erases those rows too. Usage has no vendor column of its own; the vendor lives on TFlexFamily. So I'll take a vendor string and restrict the delete with an IN subselect of the IDs of families whose Vendor matches, ANDed with the date condition. A subselect keeps it a single bulk delete, with no need to load the families first.

The call site has to pass vendor.Vendor. The existence check still looks at the whole day, which is harmless now because the delete is scoped. The test should insert one family and one usage row per vendor on the same date, delete for one vendor, and check that the returned count is 1. It should then confirm the other vendor's row survives and the deleted vendor has none left.